The button script and several neighbouring scripts are hard to read. They use pointless temporary variables, like a local `true` used only for a comparison, and the old non-generic component lookup. The code should read plainly so future edits are easier. In-game behaviour must stay exactly the same.

In `button`, `OnEnable` fetches `Car` with `GetComponent(typeof(CarControl)) as CarControl`. `Gaz` declares a local `rTrue = true` only so it can compare `vitesDurumu == rTrue`. Neither form does anything the plain version doesn't. The generic `GetComponent<CarControl>()` still returns null when no `CarControl` is attached, so `Car` staying null keeps working as the comment says. The handlers use only static fields anyway. Comparing against the literal `true` gives the same branch choice. I'm deliberately not rewriting the condition as a bare `else` or dropping `== true`. The goal is a like-for-like cleanup, not touching the branch shape.

The same pattern appears elsewhere, and the other scripts get matching treatment. In `okk`, the `typeof` lookup for the finish Transform becomes generic. In `gameOver` and `levelFinished_new`, zero and true holder variables go away. In `menu`, one-use locals are inlined and `@int` is renamed. A check should confirm that gas and brake still map to `vitesDurumu` as before, and that `Car` resolves identically.